The string-valued cash and cash_expiring properties on this ICPremia entity format and parse decimals with the current thread culture. On a machine with a comma decimal separator, 12.5 is written as "12,5". Data produced or read under a different culture then fails to round-trip. The text form should be culture-independent, always "12.5", whatever the machine's regional settings.

Right now both getters call ToString() on the nullable decimal fields cash and cash_expiring. Both setters call Convert.ToDecimal(value). Each of these uses the current culture. The existing comment even admits the writer and reader must share one culture. That is the fragility. A value serialized on a German-locale box and read on an en-US box either throws FormatException or gets the separator misread. For example, "12,5" under a dot culture may be taken as a grouping separator and give 125. The fix is to pin both directions to CultureInfo.InvariantCulture. Switching the thread culture globally would be too broad.

On the getter I have to go through .Value, because the culture-taking ToString overload is on decimal, not on Nullable<decimal>. The null check already guards that. The empty-or-null-to-null behaviour and the FormatException on non-numeric text stay as they are. I'll rewrite the comment on cash to describe the invariant format.

Stored data already written in a comma culture would now be misread, so existing persisted values probably need a look. A test should run under a comma culture such as de-DE and check three things: 12.5 formats as "12.5", "12.5" parses back to 12.5m, and empty text still yields null.